Frm400 has no way to pick and stop fixed movements (Movimento Fixo) from the current payroll on, and no listing of them. Today these options fall through to the generic screen layout. Users need a proper screen: a verba filter defaulting to all, plus the value fields for the value option.

Right now the form-setup Select Case in SR_Preenche sends the MOV_FIXO options to Case Else. That calls P400_Padrao(True, True, True) and shows no field for the fixed-movement verba. The interrupt routine reads the verba from line 405 (lbl405b, first four characters), and a value of 0 means every verba. So line 405 has to be labelled "Verba do Movimento Fixo" and default to "0000 - TODAS".

I'll add a block for the Movimento/Mov Fixo/Cálculo group. MOV_FIXO_INTERROMPER and MOV_FIXO_LISTAGEM share one case, with the first P400_Padrao flag set only for the listing. MOV_FIXO_VALOR gets P400_Padrao(False, False, False) plus lines for verba, current value and new value. Frm400's dispatch probably has no routine for MOV_FIXO_VALOR yet, so for now it would reach the 0999 notice. I still need to check that. A test should confirm that with line 405 left at its default, every active movement for the chosen employees is listed.